The GUIManager screens keep their selection state in numbered fields such as previewIndex1, previewIndex3 and previewIndex5. Their meaning lives only in doc comments, so readers of the hint screen, character screen or skill tree must keep looking up which number is which. Each field should carry a name that says what it holds, with no change to behaviour.

The hints screen, DisplayHints, keeps its current choice in previewIndex5. A Hint button sets it from GetHintIndex on the helpful hint's identifier. The method returns early when it is -1 and otherwise draws hints[previewIndex5].GetHint(). The doc comment has to explain that this index points into the full hints array, not the filtered helpfulHints list. The character screen and skill tree have the same problem with previewIndex1, 2 and 3. Those are the chosen form, inventory slot and attack, and the form index is passed to AcquireSkill and GetAttackIndex2. The numbers say nothing, so I'm renaming them to selectedHint, selectedForm, selectedInventorySlot and selectedAttack.

This is a pure rename. The -1 sentinel, the full-array indexing and the reset of slot and attack when the form changes all stay as they are. The fields are declared somewhere else in this partial class. Every partial file that reads or writes them, plus any other class that reaches in, has to switch in the same step or the build breaks. A project-wide search for each old name should come up empty when I'm done. Comments that cite the old names need updating too, like the passive-range note and this doc comment. Since behaviour is unchanged, a useful check is that clicking a hint still shows its picture and nothing draws until one is clicked.